The Glow round-trip test's sample parameter uses a schema identifier that looks like a real organisation's reverse-domain name. Test fixtures should use a neutral placeholder instead, so the test data does not point at or suggest any particular vendor's schema.

The test builds a fully populated "gain" `Parameter`: identifier, description, integer value, bounds, format, factor, formula and `TemplateReference`. `SchemaIdentifiers` is set to a reverse-domain string naming a specific organisation. Nothing in the parameter depends on that name. The field is probably there only to show that a schema identifier string survives encoding and decoding. So I can swap it for a generic value like "example.gain" without changing what the test covers. I am keeping the dotted form so it still reads like an identifier, and staying with plain ASCII.

The other fields stay as they are, including the non-ASCII "läuft" string on parameter 3, which covers text encoding separately. I still need to check whether any expected byte sequences, lengths or string comparisons elsewhere in these tests use the old identifier. If they do, they have to change too. The test should still assert that `SchemaIdentifiers` comes back exactly as written.